Across the control code, every modal dialog's result is checked against a bare literal 1 to decide whether the user confirmed. This covers zone pickers, password prompts, weighing and postage inputs, revert-reason dialogs, import dialogs and others. Nothing documents why 1 means "confirmed," so readers have to guess, and a typo could go unnoticed. I want every one of these checks to say plainly, by a name, that it is testing for the dialog's OK result. Behaviour must not change: confirming proceeds, and anything else cancels exactly as it does now.

Right now each call to DoModal is compared with the integer 1. In this file that covers the zone-sequence and ZoneSelectWindow pickers, the force-checkout, force-shipping and force-revert password prompts, the weighing and package input, the postage estimate, the two logistics-sync-offline windows and the RejectedCheckWindow reason dialog. The comparison appears in both directions. Most sites use "!= 1" to bail out with a return. Some use "== 1" to take a branch: reading the password, setting isConfirm, or returning early after the sync-failure window is acknowledged. Nothing is wrong at runtime. The problem is that 1 is a magic number whose meaning lives only in nearby comments such as "A dialog result other than 1 means the user cancelled."

The dialog framework follows the Windows convention that a dialog confirmed with OK returns IDOK. So I will compare against IDOK instead of 1. That only works if IDOK is reachable from these control classes and its value is exactly 1. I still need to confirm where it is declared and that it resolves without extra qualification in every control that calls DoModal. If it does not, I will have to make it available rather than reintroduce the literal.

I considered other approaches. One is a helper such as a boolean "confirmed" wrapper around DoModal. Another is turning the return type into an enum. Both would touch the signature of DoModal and its overloads: the plain form, the one taking an owner element (used here with self so the password dialog sits above the error window), and the form with a trailing null argument used in other controls. That is a much larger change for no behavioural gain. A named constant keeps every call site shape identical and reads the same way Win32 code does, so the edit is mechanical and easy to review.

The change has to be exact about direction. Every "!= 1" becomes "!= IDOK" and every "== 1" becomes "== IDOK". Flipping one would invert a cancel path. A few sites deserve a closer look. In the force-checkout path, a cancelled prompt leaves pwdstr empty and the checkout continues as a normal one. In the force-revert prompt, isConfirm must stay false on cancel so nothing is sent. The sync-offline failure window returns early on OK, which looks odd but is existing behaviour I should not alter. Any result other than the OK value, whether 0, a cancel code or something custom, must keep being treated as not confirmed. That holds as long as the constant equals 1.

The same literal comparison exists in many other controls: the pre-package analysis and strategy dialogs, Excel import and the missing-import dialog, the reason selector that throws on cancel, the batch-operate and print-remark windows, the remark inputs and the WMS logistic-code input. Those all need the same treatment so no bare 1 is left behind. A project-wide search for DoModal results compared with 1 should come back empty afterwards. Some comments still say "a result of 1." They remain accurate if IDOK is 1, though they could probably be reworded later.

Since behaviour should be identical, tests should pin that down rather than anything new. There should be an assertion that IDOK equals 1. For a representative dialog, confirming should proceed and cancelling should return without sending anything. The "==" sites are the ones most likely to be broken by a careless edit, so they need coverage too: the force-checkout password, the force-revert isConfirm path and the import retry path.